Clean up small redundancies in BonusCurrency so the code says what it means. Boolean checks are wrapped in needless ternaries. The button-dimming code looks up a child it already holds. Saving the current time goes through a throwaway local. Behaviour must stay exactly the same, so the file is easier to read and maintain alongside similar tidying elsewhere in the project.

IsAlreadyDone compares PlayerPrefs.GetInt(key) to 1 and then runs the result through "? true : false". The comparison is already a bool, so I can return it directly. A missing key still reads as 0 and counts as not done. In DisableButton, the code is already inside an "if (image)" block, yet it re-fetches the "Image" child with button.transform.Find to read the current color. The image reference is presumably that same child, so I read the color from image.gameObject's Image component, which it already uses for the assignment. I should confirm how image is obtained earlier in the method to make sure it really is the "Image" child, so the alpha source doesn't change. The alpha argument of 100 stays as it is.

SaveCurrentTime builds a string into a local "a" and stores it. I inline the expression into PlayerPrefs.SetString. I keep the separate DateTime.Now reads and the "_" format untouched, because whatever parses this key depends on that format. The same ternary cleanup is going into other scripts. Nothing here should change stored values, so existing saves and any test of done-flags and saved timestamps should behave the same.